The deformation tool does not build. Its preset, cage and wrapped-mode code read and write node positions and weights under names the node classes lack. They also expect helpers to fold a wrapped angle back into range and to turn a surface sample into a plain mesh point, and they read an edge node's shown position and toggle its visibility. These calls need to work so the tool compiles and behaves as written.

Today the node class stores its place as Along and Height plus a Weight, and EdgeNode only holds its ProfileNode children next to its own Joint. The rest of Deformation uses U, Y and W, reads Z through a Node reference when a profile is picked, and calls static Unwrap and Wrap helpers. It also asks an edge node for its position and shows or hides it as a group. Renaming the fields would touch every existing caller, so I add thin aliases that forward to the stored fields. Z is read-only and returns Height, the same value as Y. The edge node's position comes from its Joint, so in wrapped mode it is the shown position.

Unwrap has to fold X, an angle in degrees, into [start, start + 360). A plain % gives negative results for angles below start, so I add 360 and take the modulo a second time. Y and Z pass through unchanged. Wrap copies the point and does not use the weight, which the caller keeps separately. For visibility, the edge joint may be null, and so may each child's joint, so the getter treats a missing edge joint as visible. Tests should pin Unwrap at start, at start + 360, at a negative offset and past a full turn. They should also check that setting the visibility flag reaches every child joint that is not null.